The recurring-schedule test in SqlServerCompanyTests spins in an unbounded DoEvents loop until the recurring timer disables itself. If the timer never turns off, the test hangs forever instead of failing. It should wait with a limit so a regression shows up as a clear failure rather than a stuck run.

Right now the test enables Main().tmrRecurring and then loops on Application.DoEvents for as long as tmrRecurring.Enabled stays True. It relies entirely on the timer's tick handler switching the timer off. If that handler throws, never fires, or a regression leaves the timer enabled, the loop never ends and the whole suite stalls with no diagnostic. Other tests in this class probably have the same pattern, so a shared bounded wait helper makes sense. I'll route this one through WaitFor with the condition "not tmrRecurring.Enabled". WaitFor probably already exists in the test class or still needs to be written, and that needs checking.

The helper has to keep pumping messages while it waits, or the timer tick never runs. It also needs a timeout that fails the test loudly. The extra DoEvents afterwards stays, so the frmRecurringSchedule form gets a chance to open before the OpenForms check. The test should still assert that the form appears once the timer has processed the schedule.